The server cannot answer a client that asks for a set of objects together with their parents and grandparents. It has no handler for that "get" request, so the client receives an error instead of data. The server should accept the request with the usual parameters (object ids, optional types, whether to include inactive objects, and whether to replace users) and return the matching objects as a DataSet.

The server data class already has MesaObjectGetRelatedObjects. It takes comma-separated object ids and types (all types when the type string is empty), an inactive flag and a replace-users flag, and fills a DataSet. The request dispatcher, however, has no case for RequestMethodId.GetSpecifiedObjectsAndTheirParentsAndGrandparents, so the request falls through as invalid. I'll add a small [RequestResponse("get")] handler in the style of the neighbouring ones and a matching case in the dispatcher. I'm not writing a second query path, because the existing helper already does the lookup.

The handler rejects a request with fewer than 4 parameters, using ErrMsgInvalidNumberOfRequestParms. Parameter 2 is read as an integer where non-zero means "include inactive", with 0 as the default. Parameter 3 is read as a boolean defaulting to false. The helper's remaining flag is passed as false; what that flag controls is worth a look before settling on it. The response gets one parameter, the DataSet, and only when ErrorText comes back empty, so errors pass through untouched. A test should pin down three things: a short request gets the parameter-count error, the 1/0 inactive switch is honoured, and a valid request returns the DataSet at index 0.